Several state problems in the message viewer's document view model need fixing. Pasting HL7 text leaves a temporary .hl7 file behind on every paste. Clearing all data does not reset the stored total row count, and loading data does not refresh it. An advanced search that finds nothing keeps showing the previous rows and page numbers. One search path updates the match count but not the page count, so the pager can be wrong. Counts, pages and visible rows should always reflect what is actually in the database and the current search, and temp files should not pile up.

The paste import writes the text to a file named with the current second under a temp directory, because the import pipeline reads files. Nothing ever deletes that file. The path is a local declared inside the try block, so I cannot reach it from a cleanup block. I will hoist it to an empty string before the try and assign it inside. A finally block then deletes it when the string is non-empty, whether the import succeeds, is cancelled or fails. Deletion errors are swallowed, because a failed cleanup should not replace the real status or error text. If the failure happens before the path is assigned, the empty string skips the delete.

The paging fields drift in a few places. ClearAllDataAsync resets _totalMatches, _currentPage and _totalPages but leaves _totalRowsInDb alone, so any display based on it keeps the old total. I will zero it there. In the reload path that rebuilds _messageTypes and then calls NewSearchAsync, I will set _totalRowsInDb from _repo.CountMatchesAsync with an empty query and a null filter before the search. That way the unfiltered total is current by the time paging state updates. This costs an extra count query per reload, but it keeps the number correct without tying it to whatever filter the search applies.

In the advanced search, the zero-result branch deliberately leaves Rows as it was, and its comment says so. That means the grid shows results from a different query next to a "no results" status. I will clear _rows and reset _currentPage and _totalPages to 1 before UpdatePagingState, and reword the comment to match. The chip bar stays untouched. Separately, the page-loading path near the end assigns _totalMatches from the result but never recomputes _totalPages. I will derive it as the ceiling of matches over PageSize, with a floor of 1 so an empty result still shows one page. The other view's advanced-search handler needs the same fix for its pageCount, using its page size of 250.

Tests should check several things. The temp file should be gone after a successful paste and after a failing one. _totalRowsInDb should be zero after a clear. An empty advanced search should leave Rows empty with page 1 of 1. The page count should come out right at exact multiples of PageSize and just above them.